When the divider assistant lengthens a path before dividing it, the readout it reports does not appear to match the segment actually used to place the marks. The readout should equal the real segment of the lengthened path, so users see the spacing they get.

In Divide mode, DividerAssistant.Plan splits the path into SegmentOrDivisions parts, and LengthenFactor stretches the path first. A 100-unit line with a factor of 1.2 becomes 120 long, so four divisions should give 30-unit segments. The placements probably already use the lengthened length. Readout, though, is most likely still computed from the original length, which would give 25. The two numbers then disagree, and the readout misreports the spacing that is actually applied.

The fix I prefer is to derive Readout from the same lengthened length that drives the placements, or directly from the first placement's Measure. I don't want to keep a separate formula, because that is how the two drifted apart. I still need to check Segment mode, where the readout is the requested spacing itself. A test should check that, for a 100-long line with 4 divisions and a 1.2 factor, both Placements[0].Measure and Readout equal 30.